Connecting to the server fails when the password begins or ends with spaces, or when the user name or password contains a ';' or '='. The typed password should be sent exactly as entered, and special characters in credentials should still work.

Right now the connect handler trims tBParola.Text the same way as the port and user fields. So a password with leading or trailing spaces is not the one the server expects. The handler also builds connectionString by interpolating Host, Port, Username, Password and Database into one "key=value;" string. If a value holds a ';' or '=', it changes how the string is parsed, and the connection gets the wrong credentials or fails.

I'll keep the password untrimmed and build the string with DbConnectionStringBuilder instead of interpolation. The builder quotes values that contain delimiters. The keys stay the same: Host, Port, Username, Password, Database. The user and port are still trimmed. The other places that build strings the same way, or that trim the password, need the same treatment so that each form connects consistently. A test should use a password with surrounding spaces and one containing ';' and '=', and check that the builder's output parses back to exactly those values.